Most callers of the pin and symbol-box geometry queries place a part unrotated and unmirrored, yet must spell out both arguments every time. Those callers also name "no mirror" inconsistently. Such placements should be expressible tersely, with one consistent name for "no mirror".

Today `PinPosition` and `SymbolBox` on `IPinGeometry` require both `orientation` and `mirror`. The layout code passes `0` plus a "no mirror" value over and over. That value is written as `MirrorDirection.Normal` in some places and `MirrorDirection.NoMirror` in others, alongside `MirrorX`/`MirrorY`. I'm settling on `MirrorDirection.None`, `X` and `Y`. I'm also giving the two most frequently called queries defaults of `orientation = 0` and `mirror = MirrorDirection.None`, so an unrotated, unmirrored placement can simply omit them.

`AllPinPositions` and `SymbolGraphicalBodyBox` keep their required parameters. Every call site across the layout files has to switch to the new enum names. C# takes optional-parameter defaults from the static type at the call site. So a call made through a concrete implementation probably won't pick these defaults up unless the implementation declares the same ones, and that needs a look. A test should pin down that the short call `PinPosition(part, key, origin)` returns the same result as an explicit call with `0` and `MirrorDirection.None`, and likewise for `SymbolBox`.